The shared utility library no longer lives under the DRANONO.Common namespace but under a root Common namespace, so the response view plot control no longer compiles against it. It needs to build again, and the list of plotted response functions should stop being forced into ascending order.

The base plot class imports entities, events, collections, databinding, exceptions, undoing and identified types from the DRANONO.Common namespaces. Since the library moved, those imports resolve to nothing and the class breaks. The fix is to point each import at the matching Common namespace. Aliasing or fully qualifying every use would be noisier for no gain. DRANONO.Time and the nested ucResponseViewPlot import stay as they are. myRespFuncs already names its sort type as Common.Collections.SortType. Inside the DRANONO namespaces that partial name could still bind to DRANONO.Common if any of it lingers, and that still needs a look. The sibling controls need the same import rewrite.

I am also changing the keyed binding list's sort from Ascending to SortType.Default. Probably the plotted functions should follow the library's default ordering rather than always being sorted ascending, but how Default actually orders still needs a look. A test should check that the control builds, and that adding several response functions gives the order Default promises, including after an undo of an add or remove.